The migration tool misbehaves in three ways. First, validation errors for invalid cases are logged at Info, so they do not appear in the log, and when they do appear they do not say which case they belong to. The summary also points readers "further down" when the details actually come before it. Second, cell values are turned into text using the machine's culture, so a number such as -30.5 is not read back correctly on a Norwegian locale. Third, a workbook marked read-only is reported as in use and is not exported. All three should be fixed, with tests covering them.

At the moment, when a case fails validation it calls LogListOfValidationErrorsAsInfo, which writes the error count and then each PropertyName: ErrorMessage line at Info. The comment there says the result is "automatically" logged, but the threshold lets Warn through, so these details are lost. The header also has no asset id. I will log at Warn and put "Case {assetId}:" into the header, using the existing indents. These lines are written while cases are processed, which happens before "Export Summary:" is printed. That is why the summary text should say "further up" and not "further down". The existing invalid-case test should check that the header for A-2 comes before the summary and that the next line begins with the indented "ReferenceHeight: ".

ReadString currently calls cell.ToString(). For a double this uses the current culture, so under nb-NO it gives a comma decimal separator and, as far as I know, a non-ASCII minus sign. The readers probably parse with the invariant culture, so that text does not read back as the same number. Using Convert.ToString(cell, CultureInfo.InvariantCulture) makes the output match what the parsers expect. DBNull still maps to null, and strings are unchanged. Changing every parser to use the current culture would be the wrong fix, because the exported JSON has to be the same on every machine. The test should set CurrentCulture to nb-NO, export a LineAngle of -30.5, restore the culture in a finally block, and check that the JSON value is -30.5.

IsFileLocked opens the file with FileAccess.ReadWrite and FileShare.None. Asking for write access fails on a read-only file, so the file is wrongly reported as locked. Requesting only Read with FileShare.None still detects a workbook that is open somewhere else, which is the check we need. The tool only reads workbooks, so write access was never required. The test should mark the file ReadOnly, check that SupportFunctions.IsFileInUse returns false, export it, expect one valid case, and then clear the attribute so the folder can be deleted.